The XLConsolidate add-in code is being reorganised: types now live in separate namespaces, including a UI namespace. This file still imports namespaces it no longer uses and lacks the one its UI types now come from. It needs to build cleanly again.

This file imports ObroVik.AddIns.Controllers and ObroVik.AddIns.XL.NativeAPI. As far as I can tell, nothing in it needs either of them any more. The types it does use from the XLConsolidate UI layer are moving into ObroVik.AddIns.XLConsolidate.UI. Once they have moved, the file no longer resolves them from the root XLConsolidate namespace. So I am dropping the two unused imports and adding the UI one. The other files in the module get the same treatment: they gain Classes and/or UI imports as needed. Where a Localization `messages` type would clash, I alias it instead of importing the whole namespace.

Dropping imports carries one risk. An extension method or type might have been resolving silently through Controllers or NativeAPI, so I still need to confirm that neither namespace supplies anything here. The ObroVik.NativeMethods import stays. Adding the UI namespace could also create an ambiguous name alongside Microsoft.Office.Interop.Excel or the Templates namespaces, which are imported unqualified. A full build of the project is the real check: it should compile with no missing-type or ambiguity errors, and behaviour should not change.